The test rig's player body does not behave like a real character. Its controller keeps the default radius, its shoot pivot sits at the feet, and its rays use an all-layer mask, so the player's own collider gets in their way. As a result, tests that need wall sliding, camera occlusion, hopping onto low climbable tops, or placing a claymore just past the body cannot pass. The rig should match a real character so these behaviours can be tested.

The harness builds the player from a "shooterRoot" GameObject with a CharacterController. It only sets the controller's center to Vector3.up, so the radius is left at its default. Every entry of player.layerMasks is filled with ~0, which means every ray, sphere cast or overlap the player makes also includes its own collider. The ShootPivot child is left at local origin, which is at the feet. The new tests add a wall the body should stop against and slide along, a block between camera and player, a low climbable box, and a claymore aimed about one unit ahead. Self-hits and a feet-level pivot would probably throw off all of these, and the default radius would make the wall distance check against 0.4 fail.

I'll set the radius to 0.3, put the player on layer 8, and build every mask as ~(1 << p.layer) so the player's casts skip its own body. I'm not filtering hits by collider in the game code, because the masks are already the setting the game exposes, and a dedicated layer is how a real scene would be set up. ShootPivot moves to 1.3 up, which is roughly chest height. Layer 8 has to be free in the harness, and that still needs a check. The tests should pin down several things: the stop position near the wall face, sliding along z, the camera pitch tilting into the 290–310 range and returning to 315, the ShortJump hop landing above 0.59, and the frag ring sitting exactly at the aim point.